When the model executable under the app's sys folder is missing, asking the controller for a new simulation appears to succeed. The launch error is only printed to the console, and the controller probably still keeps a run that can never progress. Callers need the failure to reach them so they can report it, and the controller's simulation count should stay as it was. Conversion progress should also never come out as a division by zero.

Today SimProc wraps the launch in a try/catch that writes e.Message to the console and then carries on. Nothing reaches CommServer.NewSimulation, so the caller cannot tell that the run never started. I'll rethrow with a bare throw so the original exception and its stack stay intact. I could instead check beforehand whether the executable exists, but that covers only one way to fail, and the exception already carries the real cause. I still need to confirm that the controller registers the process only after SimProc's constructor returns. Otherwise GetSimulationCount would still grow. While I'm here, ConvertParam.GetFraction divides by a weighted sum of totals that can be zero, so it should return 0 in that case. The CONVERTING progress should report that fraction directly rather than squeezing it into the band above 0.9.

For the test, I'll pull the temp-folder setup into a small ModelFolder helper. It writes an efdc.template whose C7 values set one cycle of 24 steps, and the existing conversion test can share it. The new test records the count and renames efdc_desa_itf.exe out of the way. It then asserts that NewSimulation throws, and finally asserts that the count is unchanged. The rename back has to sit in a finally block so that a failing assertion doesn't leave the install broken for the tests that follow.